The approval steps browser on Windows sometimes loads pages without the API token. The request handler is async and may wait on the token check. When it does, WebView2 sends the request before the Authorization header is set, so resources load unauthenticated or fail. Separately, the places that wait for the WebView2 core can pass a null environment if they run before environment creation has finished. That can initialise the control with default options instead of the intended user data folder and incognito settings. Every request should carry the token, and every initialisation should use the configured environment.

Right now the handler creates its CoreWebView2Environment in one async method and stores the result in _enviroment only after the await finishes. Two other paths also call Control.EnsureCoreWebView2Async(_enviroment): the one that hooks CoreWebView2InitializationCompleted and adds the "mdevice" host object, and LoadContent. Nothing orders these against the creation method, so either can run while _enviroment is still null. WebView2 then initialises with a default environment, and a later call with the real environment probably clashes with that. The request handler CoreWebView2_WebResourceRequested is async void. Its own comment admits the request may go out before the header is set once an await actually yields, and the await on authenticationService.CheckApiToken can yield.

For the environment, I'll store the Task from CoreWebView2Environment.CreateAsync in a new _enviromentTask field before awaiting it. The other two callers then await that task instead of reading the field. I could add a lock or a TaskCompletionSource, or make the callers check for null and bail. Keeping the task itself is simpler: everyone awaits the same creation, and awaiting a finished task is cheap. I'll still assign _enviroment for existing users of the field. One edge case remains. If LoadContent or the init path runs before the creation method has even started, _enviromentTask is still null and awaiting it would throw. I need to confirm in the rest of the file that the creation method starts first, probably from the constructor or an early setup call.

For the header, WebView2 has a built-in answer: CoreWebView2WebResourceRequestedEventArgs.GetDeferral(). I take the deferral right at the start, before any await, and wrap the existing body in try/finally so deferral.Complete() always runs. That includes the path where token renewal throws inside the inner try. Otherwise a request could hang forever. Making the handler synchronous would block the UI thread on the token check, so the deferral fits better. Each request's deferral belongs to that request, so concurrent requests stay independent.

A test should force CheckApiToken to be slow. It should then confirm that a resource request reaching the server carries the "apitoken " Authorization header. It should also check that a request still completes when token renewal throws. For the environment, a test should trigger LoadContent right after construction and check that CoreWebView2 comes up with the configured user data folder.